Several test suites each build a plant project with a P&ID part by repeating the same dozen or so lines. These lines make a template, copy its ProcessPower.xml into the PnId folder and call the part factory. The copies drift apart, and the Mono path workaround is only explained in one place. Test setup should create that part in one shared way.

Right now this helper's Make builds a PnId template under "Template". It creates the plant and makes the PnId folder. It copies the template's ProjectXmlFile to PnId/ProcessPower.xml. Then it calls plant.CreateProjectPart with the "PnId" factory and settings naming "Plant P&ID", and closes the template. The same block sits, nearly word for word, in the data manager, DWG validation, common UI, project and vault tests. Only CreatePlant in the project tests explains why the settings file is copied first: the part writes to "PnId\ProcessPower.xml", which Mono reads as PnId/ProcessPower.xml.

I'll move the block into PnIdTemplate as a static method. It takes the plant, the project folder, the template folder and an optional part name that defaults to "Plant P&ID". The Mono comment moves with it, and the method returns the created Project. CreatePlant and the vault test pass their own names. Here the default fits, and closing the template stays inside the helper. The existing tests that open the part afterwards should keep passing unchanged. That pins the behaviour.